Archives made by the packer do not read back correctly. Entries packed with GZip come back as garbage. Entry sizes are only right in some setting combinations. Comments are read from the wrong place. Extracted files get mangled extensions. Archives written from an open pack store the entry count in a different form from the one the reader expects. The header checks also fail on read-only files. I want every combination of compression, encryption, extensions and comments to round-trip: what goes in should come out byte-for-byte, with the right names. Without that, the format is not usable.

The readers, in the image and text getters, check only `Data_GZip`, whatever the entry type. They wrap the bytes in a `GZipStream`, open a `StreamReader`, and close it without reading anything, so nothing is ever decompressed. The text path even writes into the decompression stream and then takes the source buffer back. After that they decrypt, which is the wrong order, because packing compresses first and encodes afterwards. On the writing side, both create methods call `z.ToArray()` before `Compressor.Close()`. The GZip footer and buffered data are not yet flushed at that point, so the stored bytes are cut short. `FileSize` is assigned inside the inner block next to `Encode`. That looks like the encryption branch, so an unencrypted archive probably records a stale or zero size.

I want one place that decides whether an entry is compressed. Data types go under `Data_GZip` and strings go under `Text_GZip`. A shared static `isGZip(eSet, DataType)` can replace the two inline expressions in the create methods: one built on `Settings.DataGZip`/`TextGZip`, the other on the local `gZipData`/`gZipTxt`. Reading can then use the same rule through a single `unpack(FPKeyWords)` that gets the bytes, decodes them if `Crypt` is set, and then decompresses if `isGZip` says so. Every getter calls that, instead of keeping several copies of the broken block. I could fix each copy in place, but they would drift apart again. On the write side I take `z.ToArray()` after closing the compressor, and I set `FileSize` after the inner block so it holds in every case.

The instance create method writes `Convert.ToByte(keyCount)`, while the other one writes a `UInt16` from its counting loop. The reader probably expects the wider value, so a byte-sized count shifts everything after it. I'll move the counting loop into a `countKeys(DirPath, Files)` helper that both methods call. That way both write the same `UInt16`, and both apply the same rule that the name, without its extension, must be under 240 characters.

Comments are read right after the header count, but the writer never placed them there. I'll define them as following the entries' data. The instance create method writes `_comments` after the data loop. The loader sets `_streamBase.Position = offset` before reading them. I still need to confirm that `offset` really ends at the last entry's data at that point, and whether the other create path writes comments as well.

Extraction builds the file suffix with `Extensions[K.FileExtension]`. That indexes the array directly, and the stored extension id probably does not match the array position. Going through `this.Extension(...)` should resolve it properly. The extension element also decodes its bytes with `BitConverter.ToString`, which gives hex with dashes, not text; the encoding's `GetString` is what I want there. The three static header probes open the file with the default access, which asks for write. Opening with `FileAccess.Read` lets them work on read-only files.

Tests should pack a folder and read every entry back under each combination of `Crypt`, `Data_GZip` and `Text_GZip`. They should check that the output is byte-identical to the input, and that strings are compressed only under `Text_GZip`. They should check that the recorded sizes match without encryption. Comments should survive the round trip, and extracted files should carry their original extensions. One test should use more than 255 files from the instance path so the count width is exercised. Another should run the header check on a file marked read-only.